The AD9528 clock setup for the AD9172 board gives two wrong configurations. The FPGA logic SYSREF output (channel 9) is set up even when its divider is zero, unlike the DAC SYSREF output. In subclass 1 with the internal SYSREF source, outputs 3, 4 and 12 always take their SYSREF from PLL2, which is wrong for low system clock rates. The outputs should only be configured when needed and should use a source that suits the clock rate.

Right now `ad9528ConfigureOutput(1, DAC_SYSREF, ...)` runs only when `DAC_SYSREF` is non-zero. Channel 9 with `LOGIC_FPGA_SYSREF` has no such guard, so a zero divider still gets written for an output that is meant to be unused. I'll give it the same `!= 0` check so both SYSREF outputs behave alike.

In subclass 1, when `sysrefsrc` is not 1, channels 3, 4 and 12 are fixed to "pll2". When `sysClkRate` is below `sd5VcoMin`, PLL2 is probably not a usable source for those outputs, so they should come from "sysBlock" instead. I'll pick the source once with `sysClkRate >= sd5VcoMin` and pass it to all three calls. That keeps them consistent and avoids repeating the choice. The comparison is inclusive, so exactly `sd5VcoMin` stays on PLL2. I still need to check that `ad9528ConfigureOutput` accepts "sysBlock" and sets the matching mux bits. Tests should cover three things: a rate just below and exactly at `sd5VcoMin`, with the expected source on channels 3, 4 and 12; a zero `LOGIC_FPGA_SYSREF` leaving channel 9 untouched; and a non-zero `LOGIC_FPGA_SYSREF` still configuring channel 9 from "pll2".